When a player has passive spells that raise the tower's maximum health, a level starts with the tower below full health. The buff enlarges the maximum but leaves current health at its old value. Raising the maximum should raise current health by the same amount, so the tower starts the level full.

In BaseTower, the BuffMaxHealth setter only assigns _health.BuffValue. Current health stays where it was. When passives are applied at level start, the maximum grows while CurrHealth keeps the pre-buff value, so the health bar reads below 1. I will make the setter compute the raise as the positive part of the new value minus the old BuffValue and add it to CurrHealth. I don't want to reset health to full on every set. That would heal a damaged tower whenever a buff is reapplied mid-fight. For a lowered buff I add nothing and rely on the health component capping current health to the new maximum. That capping still needs a check.

The battlefield test should pin this down. The current PlayLevel(7, "Easy", 2) overload gives no passives, so I will build a UserInfo for a player with all eight passiveSpellsObtained entries set to 5 and pass it to PlayLevel. A PlayLevel(UserInfo) overload probably has to exist for this. The test should assert that the TowerHealthBar slider reads exactly 1 at start, alongside the existing level and wave label checks.